The stage-matrix grids (projection, transition, fecundity and fertility) do not display correctly when the number of stages grows. The row header labels for the extra stages fail to appear, or setting them errors out, because the grids do not yet have enough rows when the labels are written. All stage labels should show on both the header row and the header column of every matrix, whatever the stage count.

Right now the setup sets Cols.Count on all four grids to StagesList.Count + 1 and then loops over the stages. In that loop each stage label is written both to cell [0, i + 1] (the header row) and to cell [i + 1, 0] (the header column). Only after the loop does the code set Rows.Count on the four grids. So when a grid has fewer rows than the stages need, the write to [i + 1, 0] targets a row that does not exist yet. That write probably either throws an out-of-range error or is silently dropped. The column writes work because columns are sized first, and the rows should follow the same pattern.

My fix is to move the four Rows.Count assignments up next to the Cols.Count ones, so both dimensions are sized before any label is written. The later nested loop that fills the matrix cells is probably fine already, since rows are resized before it runs either way. A test should start each grid with fewer rows than the stage count, for example the grid's default. It should then check that every label appears in column 0, rows 1 through StagesList.Count, of all four matrices. It should also check that shrinking the stage count still trims the rows correctly.